SnapSavePathEdit registers its repository under the same editor name as the standard FilePathEdit, so the two editors share one registration slot. Whichever registers last wins, and a form using both can get the wrong editor or properties. SnapSavePathEdit needs its own independent registration.

The static constructor of SnapSavePathEdit calls the repository helper's Register, and EditorTypeName returns that helper's EditorName. EditorName is currently typeof(FilePathEdit).FullName. The comment there admits that any other editor registered under that name shares the slot. So the snap editor and the plain FilePathEdit collide. The Properties override casts to the typed repository, and that cast only holds while our registration is the one in the slot. If FilePathEdit's registration replaces ours, or ours replaces theirs, one of the two editors breaks.

I am keying EditorName on typeof(SnapSavePathEdit).FullName so the entry is unique. I am also giving the helper a name tied to this editor, SnapRepositorySavePathEdit, so it no longer reads as a generic file-path repository, and updating both call sites. Register's body still needs a check that it builds the registration from EditorName rather than a hard-coded type. A test should create a FilePathEdit and a SnapSavePathEdit in either order and assert that each gets its own repository type.